The calculator test suite is cluttered. Every reference to the unit test kit is written out with its full global-qualified namespace, on the base class and on each test case attribute. It also keeps an empty constructor that only chains to the base. This makes a small sample hard to read. I want the file cleaned up so it reads like ordinary C#, with no change to test behavior.

Right now `CalculatorTest` derives from `global::Gartaro.XUnity.UnitTestDevelopmentKit.TestSuite`, and `AddTest`, `SubtractTest` and `DivideTest` each carry the fully qualified `TestCase` attribute. There is also a parameterless constructor that only calls `base()` and has an empty body. That constructor does nothing the compiler's default constructor wouldn't do. Dropping it leaves the class with an implicit public parameterless constructor, and that is probably what the kit uses to instantiate suites. The fixture setup still happens in `InitializeSuite`, which stays as it is.

I'll add a `using Gartaro.XUnity.UnitTestDevelopmentKit;` at the top of the file, outside the namespace. Then I shorten the references to `TestSuite` and `TestCase`. The `global::` prefix was presumably there because the file's namespace is `TestVictimVB.Gartaro.XUnity.TestVictimVB`, which contains a nested `Gartaro` segment. An unqualified `Gartaro.XUnity...` written inside it could bind to the wrong namespace. A using directive at file scope resolves from the global namespace, so it sidesteps that. The risk is that `TestSuite` or `TestCase` names something else reachable from this namespace and becomes ambiguous. I need to check that before relying on the short names. No other file needs to change. The existing tests passing unchanged, with the same names and authors reported, is the check that matters.